Short header fields do not round-trip: a message head with mReserve 0x0102 comes back with a different value after it is written to bytes and parsed again. Shorts should be written big-endian, like ints (the short 1 as 00 01), and read back with the same value, so clients agree with the server on the header.

ConvertByte builds a temp buffer in network order and copies length bytes (the Marshal.SizeOf of con) from the start of temp into the output. For an int, temp and length are probably both 4, so that works. For a short, temp is probably wider than the 2 bytes wanted, and its low-order big-endian bytes sit at the end. Copying from index 0 then writes the high bytes, which are zero for small values. I will copy from temp.Length - length instead. That covers the int case and the single-byte case whenever temp is exactly length long, and it avoids a separate branch for each type. The documentation comment should gain the short example.

The read side has a second mismatch. mReserve comes back through BitConverter.ToInt16, which uses host order, so even correctly written bytes would be reversed on little-endian hosts. I will wrap that read in IPAddress.NetworkToHostOrder. I still need to check the other short fields for the same problem. A test should write a frame with mReserve 0x0102, ideally through a real TCP receive, and assert that exactly 0x0102 is parsed back.